The login state's user-agreement code is hard to read because of misspelled and misleading names. The UI controller exposes the agreement panel logic under a name with a stray trailing "x". The method that records consent is spelled "Aggreement". The check for whether the saved config file is present reads as "is exit". A config object is called `StudentJsonInfo`, and a file path is called `dir`. Please give these clear, correctly spelled names so the login and consent flow is easier to follow and maintain. Runtime behaviour must not change.

In `LogOnState`, the agreement popup wires its callbacks through `controller.UserAgreeControllerLogicx`. Agreeing calls `SetAgreeUserAggreement`, which builds a `YSConfig` in a local named `StudentJsonInfo`, sets `Agree`, writes it as JSON to the path from `GetSavePath("Config/Config.txt")`, and hides the panel. On entry, `IsExitConfig` builds a `Uri` named `dir` under `persistentDataPath` and returns whether that file exists. `InitQuickSDK` runs only when that check is false. The name "IsExit" reads like it is about quitting, not about the file existing. `dir` is a file, not a directory, and the config object has nothing to do with students.

I'm keeping this to renames. The method becomes `ConfigExists`, the consent method becomes `SetAgreeUserAgreement`, the locals become `config` and `file`, and the controller field becomes `UserAgreeControllerLogic`. The field now shares its name with its type. C# allows that, and the constructor call `new UserAgreeControllerLogic(...)` in `LogOnUIControllerLogic` still resolves to the type. I'll make sure the compiler doesn't report ambiguity there. The path strings, the condition, the comments, and the agree and disagree logic all stay exactly as they are.

The field rename in `LogOnUIControllerLogic` has to land together with this file. Any other reference to the old `...Logicx` name elsewhere in the project also needs a search, or the build breaks. These are private methods, so only call sites inside this class need updating. There isn't much to test beyond a clean compile and a run through the flow. Agreeing should still write a config with `Agree` set to true and hide the panel. Disagreeing should still quit. `InitQuickSDK` should still be gated the same way on entry.